The street search reads the search server's answer and keeps only places whose "class" is highway. The test for this only checks which place survives the filter. It does not say what class each place gets, or what happens when the server sends a class the program has no name for. One unknown class should leave that place without a class, not break the whole search.

Today the test deserializes a three-place answer with JsonConvert into a list of OSMData, as OpenStreetMapService does. It filters with FindAll on OSMDataClass equal to OSMData.OSMClass.highway and asserts a single hit with PlaceId 2. That checks only the end result of the filter. It never states what OSMDataClass holds for "place" or for "boundary". So it does not pin down the case I care about: a "class" string that OSMClass does not name. The search server can send many classes, so this comes up in real use. Nothing in the old assertion says such a place must end up with no class, and not make the whole answer fail to load.

I want the test to assert the class of each place in order: place, then null for boundary, then highway. That pins down both the normal mapping and the tolerant fallback in one check. The filter for streets then follows without being tested separately. The test's name and summary should say this. For the test to compile and pass, OSMDataClass probably has to be a nullable OSMClass. Its JSON reading also has to turn an unknown string into null instead of throwing. I still need to look at OSMData and at the filter in SearchPositionViewModel to confirm both, and to check that a null class is simply skipped there. Comparing a nullable value with highway should already do that. The test also needs Select, so System.Linq must be available in the file.